Cancelling in the menus does not fully undo what was tried. On OS X, if I pick another profile whose screen settings need a restart and then cancel the restart prompt, the first profile comes back as current but the other profile's options stay in effect, for example click-and-click control. Likewise, if sound is off, I switch it on in the options window to try it and then cancel, sounds stay audible even though the saved setting is still off. Cancelling should leave the game exactly as it was before, with the menu buttons usable again.

In ProfileWindow, the path that puts the old selection back sets selIndex to oIndex, updates the label and calls Profiles.SetCurrent(selIndex), then ResetProfiles(false). This is probably what runs when the Mac restart prompt is cancelled. It never pushes the restored profile's Options into GameManager, so whatever was applied for the newly picked profile, such as Bob's isClickAndClick, lingers while Ann is current. I'll call GameManager.Instance.SetOptions with Profiles.Current.Options right after SetCurrent. That reuses the same call the rest of the code uses to apply a profile's options, instead of resetting single flags by hand.

SettingsWindow's CancelDelegate only acts in one direction. It plays the main menu music when music is on and clears CUTSOUNDS when isSound is true. But trying a sound radio button live clears CUTSOUNDS, so cancelling with sound saved as off has to set CUTSOUNDS back to true. Music needs the same treatment: when music is saved as off, stop the current music with StopCurrentMusic(1.0f). Adding the else branches makes cancel restore both states from the saved options, whichever way the player toggled them.

While I'm here, OnGUI calls CancelDelegate on any Escape key-up, even after the window has left. That probably replays the leave animation and the button re-activation, and now would also touch sound again. I'll set show to false at the end of CancelDelegate and make the Escape check depend on show.

Two tests should fix this behaviour. The first creates Ann and Bob, gives Bob click-and-click, makes Ann current and builds the Mac-only resolution prompt. With the platform set to OSXPlayer, it picks Bob in the profile window, presses Ok, then Cancel on the prompt. It restores WindowsPlayer in a finally block, then checks that Ann is current, that GameManager.isClick is false, and that no exceptions were logged. The second sets Ann's sound off and applies it, opens options, runs a couple of frames and clicks the sound-on radio. It confirms CUTSOUNDS went false, cancels, and checks that isSound is still false, CUTSOUNDS is true again, the NewGame button is active and there were no exceptions.